The old-battle test that expects enemies and the boss to die and drop coins currently waits up to 60 seconds for the boss to fall. That only works if the plane happens to hit the boss wherever it drifts, so it is slow and depends on the boss's movement. The test should play the way a player would, keeping the plane under the boss's remaining parts until the boss breaks, within a tighter time limit. Every test in the class should also start with a plane sturdy enough that stray shots cannot end a test early.

Right now StartBattle registers and loads the old battle scene and runs it briefly. Only the boss test raises the plane's PlanBlood and PlanBloodMax to 100. It then sits in Engine.RunUntil for up to 60 seconds waiting for "Boss_1_die(Clone)". The plane never moves, so the boss dies only when its parts happen to pass through the plane's line of fire. That makes the test slow and tied to how the boss moves. The other tests in the class keep default blood, so a stray enemy shot could probably kill the plane partway through one of them.

I'll move the blood setting into StartBattle so every test gets the sturdy plane. For the boss fight I'll write a small helper that RunUntil calls each frame. It finds "Boss_1(Clone)", takes the first Enemy_BossSysetm_Element child whose Over_Key is still false, and sets PlanGoPos to that part's x at z -4 with PlayerPlanMove_Key on. This is the same move path the game's input uses, not teleporting the plane or damaging parts directly. Aiming at one unbroken part at a time means the plane moves on once each part breaks.

I need to handle edge cases. Engine.Find can return nothing before the boss appears or after it dies, so I'll iterate an empty array in that case. If every part is already broken, the plane simply keeps its last target. With the plane chasing the boss, I'll cut the limit to 30 seconds. The later checks stay as they are: the boss is gone, Boo_Die and "-1" appear, and the coins get collected.